The class holding chart axis scaling (log base, orientation, optional min and max) is named AttributeBlock, which says nothing about what it holds. Anyone reading the axis reader, the axis writer or the default chart setup has to look up the class to learn it is axis scaling. The class needs a name that says it is axis scaling, used at every place it appears.

Today the default axis setup creates SplatterBrush and SystemRoles axes and assigns their Scaling a new AttributeBlock with the orientation preset. The Scaling field on the chart axis is also typed AttributeBlock, and so are its ref aliases, f71cac769152d41e58ea8601dbf9b337b and orientation. The same type turns up in the reader's DwordDiv out parameter, the writer's TransformCall and GetRegex, and the cache's AddToCache overload. The class itself is plain axis scaling with GetNodeTitle as its copy method, so AttributeBlock hides what it is. I'm renaming it to TXlsxAxisScaling, which fits the TXlsxAxisOrientation and TXlsxChartAxis names it sits next to.

This is a rename only. Fields, the copy logic and the orientation defaults stay as they are, and the class moves into a file under its new name. Here I update the three constructions that set the default orientation. Every other reference has to change in the same step or the build breaks, so the compiler is the real check. Existing chart round-trip tests should pass unchanged; nothing new needs testing.